The Oxford dictionary API endpoint and the web service address are fixed in the code, so pointing the reader at a test server or a different deployment means rebuilding. Both should be settable from the application's configuration file, with today's addresses still used when nothing is configured.

Today URL_OxfordApi and WebService are plain string literals in static fields. The code that calls the dictionary API and the web service reads those fields, so a rebuild is the only way to change where requests go. The least disruptive fix is to keep the fields and initialize them from ConfigurationManager.AppSettings, using the keys "OxfordApi" and "WebService". With the null-coalescing operator, the current literals stay as defaults when a key is missing. Callers keep working unchanged, and an install without these settings behaves exactly as it does now. I'll fully qualify System.Configuration instead of adding a using directive. The project probably still needs a reference to the System.Configuration assembly, so that has to be checked.

There are some edge cases. These are static initializers, so the values are read once when the type initializes, and an edited config only takes effect after a restart. A key that is present but empty returns an empty string rather than null, so it is used as is and does not fall back to the default. BaseWebURL, and therefore URLregistro and URLPass, stay hardcoded. Whether they should follow WebService still needs a look. A test should show that with no keys the fields equal the old literals, and that with the keys set the configured values are used.